The inch-to-millimetre factor 25.4 is typed as a bare literal all over the codebase: settings pages, soft-limit checks, jog clamping, interpreter position reads, tool diameters, probing moves and counts-per-mm math. Nothing ties these copies together, so a mistyped copy could go unnoticed, and searching for every unit conversion means grepping for a magic number. I want the factor defined once, in the unit-handling code, and every conversion to refer to it. Behaviour must not change at all: every displayed value, stored value and board-side number must come out exactly as it does now.

Right now each conversion site writes 25.4 inline. In the settings code, DisplayFactor returns 1.0 or 25.4 depending on _cfg.DisplayInch. The per-unit helper returns 1.0 / 25.4 for mm/s. ToMmU multiplies by 25.4 when Units.Inch is set. NumLen, NumSpeed and the soft-limit boxes divide stored mm by 25.4 for inch display. The FAST/SLOW validation converts MaxVel from in/s with * 25.4. The same pattern repeats in the machine layer: toMm for interpreter positions, the expected board soft limit built from CountsPerInch / 25.4, jog decel and velocity clamping, and the Z-floor crossing speed. It also shows up in tool-diameter text and stock sizing, probe lift moves, and CountsPerMm in the config class. None of these copies is wrong today, but they are independent, so a typo in any one would only show up as a subtly wrong number on the machine.

Since the Units class already holds the display-unit state (Units.Inch, Units.Label), I'm putting a single MmPerInch constant there and pointing every site at it. I'm making it a const double of exactly 25.4. That way the compiler inlines the same IEEE value that the literal produced, and every expression gives bit-identical results. There's no startup-order question of the kind a static field might raise, either.

The code also suggests a different approach: ToMmU already exists, so I could route every conversion through ToMm/ToInch helpers. I'm not doing that. Many sites fold the factor into a bigger expression, such as JogSpeed * 25.4 * JogSlowPercent / 100, 0.85 * MaxAccel * 25.4, or CountsPerInch / 25.4 nested in a product. Others go the other way, like vMm / 25.4 in ClampJogTowardLimit. Rewriting those as helper calls would reorder floating-point operations and could nudge results, and it would make the change harder to review. Swapping the literal for a named constant keeps each expression's shape exactly as it is.

Some edge cases need a deliberate choice. The mm/min branch returns 1.0 / 1524.0, which is 25.4 × 60. I'm leaving that literal alone, because rewriting it as an expression changes the arithmetic path for no gain. Doc comments that cite 25.4 in worked examples, such as "16176.752 / 25.4 = 636.88 counts per mm" and "25.4 mm shows as 1 in", stay as they are, since they explain the math to a reader. I also have to make sure none of the replaced 25.4 values was some unrelated constant that happens to share the number. Every site I'm touching clearly converts between inches and mm.

Apart from the settings, machine, quick-parts, probing and config files, other files probably still hold stray 25.4 literals, so I'll search the whole solution for 25.4 and 0.0393 and look at each hit. Everything that references the constant needs to see Units. That should hold anywhere in the TorveFen namespace, but TorveFen.Controls needs a check that it resolves Units without a using change.

For tests, the goal is to pin down that nothing moved. ToMmU(2) in inch mode should be 50.8. NumLen with 25.4 mm in inch mode should show 1. CountsPerMm for 16176.752 counts/in should give the same doubles as before. StepSizesMmFromDisplay should give 2.54 for a 0.1 in step. The soft-limit "expected" board value should be unchanged for sample SoftLimitMaxMm and CountsPerInch values. Exact-equality asserts against the old literal-based formulas are fair here, because the constant's value is identical.